The host-selection switch in the launcher config picks the Test and Release hosts with the bare integers 2 and 3. A reader has to know the numbering scheme to see which environment each branch serves, and the literals can drift from the running-type definition. The switch should name the environments it selects without changing which hosts are chosen.

Today a switch on the running-type value loads three hosts from SettingConfigManager's manifest: actvity_host, gamesdk_host and hotupdate_host. The case before the Test branch reads the Dev keys. Case 2 reads the Test keys and case 3 reads the Release keys. The same numbers appear elsewhere, in the App's default runningType and in the analytics check for runningType == 2, and those places are moving to the RunningType enum in Launcher.Source.Utils. I'll cast RunningType.TEST and RunningType.RELEASE to int in the case labels. That keeps the switch on an int, so callers and stored settings don't need to change. Switching on the enum type itself would mean changing the parameter or the field type everywhere, which is a bigger job than this cleanup.

A case label must be a constant, and a cast enum member is one, so this compiles. The catch is that the enum's underlying values must be exactly 2 and 3, or the wrong environment's hosts get picked. I need to confirm that in the RunningType definition. The Dev case above probably uses a literal too and is worth checking. A test should pin down that 2 yields the Test_* manifest hosts and 3 yields the Release_* ones.